Many MITETOR forms, including the booking screens, import namespaces they no longer use, such as K3ToPortals, Framework, XMLFiles and K3MifareExtension. This ties them to assemblies for no reason and clutters the code. The unused imports should go, with no change in behaviour.

In this booking form the using block still pulls in Framework, two Framework.BusinessLogik namespaces (the K3Report data source and CustomerFileFramework), K3ToPortals, K3ToPortals.Helper and XMLFiles. It also has the alias Config = Framework.Config. Nothing in the form seems to reference them any more, and the same is probably true for K3ToPortals, K3MifareExtension, Log, DBAL, K3Word and similar imports across MITETOR. Leaving them means the project keeps references it doesn't need, and moving or dropping those assemblies later gets harder. I'm cleaning only the imports rather than changing project references, because other code may still need those.

The alias needs care. If any code still writes Config or Framework types by short name, dropping the alias either breaks the build or quietly binds Config to some other type. So I'll search for bare uses before deleting it. Extension methods are a similar trap, because an import can be used with no visible type name. The compiler is the real check here: a clean build, and then opening the booking form, should show nothing changed.